While scanning a card or image file, the desktop app shows an indeterminate busy indicator rather than how far the scan has gone. Users scanning large drives need to see real progress. The scan method's documentation should also state that the source is released when a scan fails or is cancelled.

ScanAsync wraps the whole scan in main.RunAsync and passes indeterminate: true. That asks the host for a busy indicator with no amount, so a long scan gives no sense of how far along it is. RunAsync probably already takes a showProgress option that shows a determinate bar fed by the scan's progress reports. I still need to check its signature, and how progress reaches the bar, before relying on that. Switching the argument is better than adding progress plumbing inside ScanAsync, because the host already owns the bar and the cancellation token.

The summary comment promises that the source is disposed when its using block ends. Since that is a using block, disposal also happens on exceptions and cancellation. I want the comment to say so, so nobody adds manual cleanup and so it is clear the drive or image file is released. A test should check that a scan shows a determinate bar that advances, and that a cancelled scan still releases the file.